The game fixture's comments do not say that the new role plays the new-player guide by taps once in town. They also do not say why the road tutorial's cell coordinates are hard-coded. Readers of the shared fixture should be able to see both without tracing the guide code.

GameFixture runs frames until the role is logged in and the town is entered. After that it drives the new-player guide: it waits with UntilStep for the guide to reach the roads, then taps the road edit and build buttons. It loops over x values 28, 30, 34 and 36 at row 15, calling ShowRoadLocatingMarker and PlaceFakeRoad on each. The class comment stops at entering the town. The loop has no note, so the numbers look arbitrary. A reader could take them for test data and change them, even though they have to match the tutorial's cells.

I am only changing comments, so behaviour stays the same. The class summary gains that the new role plays the guide by taps. The loop gets a short note saying these are the calls the tile's finger handler makes on the tutorial's cells. The guide test elsewhere now also checks for PKID 222 in the name packet. That is separate and needs nothing here.